The project does not build. The main page's storage-space display calls `AllDetection.GetDriveInfo`, which no longer resolves, and several `using` lines point at namespaces such as `print_helper.api.request` and `print_helper.util.permission` that are gone. We need the main page and the rest of the app to compile again, and the used/total drive space for the local video folder must still show in GB.

Today the main page fills `storageSpace.Text` in two places: when it loads the saved `localVideoPath`, and after the user picks a folder in the dialog. Both take the first character of `SaveAuthInfo.Text` as a drive letter, pass it to `AllDetection.GetDriveInfo`, and show `used + "/" + total + "G"`. The detection window is now `SystemDetection`, so that call no longer resolves. I plan to give `SystemDetection` a static `GetDriveInfo(string driveLetter)` that returns a `LocalDriverInfo` with `used` and `total` formatted in GB to two decimals. It needs a different name or signature from the existing private `GetDriveInfo()`, which sleeps and returns a string and so cannot be reused. Then I point both call sites at it and remove the stale `using` lines here and in the other files.

The empty-path case stays as the comment describes: `Substring(0, 1)` throws on an empty path, and I am not changing that. A test should pin down that the helper returns `total` greater than or equal to `used`, both formatted with two decimals. Whether the test host's drives accept a single-letter name still needs a look, because on Linux the behaviour probably differs.